When a hyperlink to a file is inserted over text that is already a hyperlink, undoing it turns that text into plain text, so the original link is lost. Undo should give back the link the user had before, with its original target.

Right now `Redo` always calls `HyperlinkHelper.TextToHyperlink` with `navigateUri`, and `Undo` always calls `HyperlinkHelper.HyperlinkToText` on the stored `hyperlink`. That round trip is correct only when the range started as plain text. If `textRegion.SelectedHyperlink` was already a link, `TextToHyperlink` probably reuses or retargets it, and undo then removes the link entirely when it should only restore the old target.

I'll add a `previousUri` field. `Redo` fills it from `SelectedHyperlink.NavigateUri` before converting, or sets it to null when no hyperlink is selected. `Undo` then sets `hyperlink.NavigateUri` back to `previousUri` when one exists, and falls back to `HyperlinkToText` otherwise. This assumes `TextToHyperlink` returns the existing hyperlink object in that case. I still need to confirm that in the helper. If it makes a new element instead, setting the URI on it would leave a stale link.

Capturing in `Redo` rather than in the constructor means the state is read again each time the action is redone. Tests should cover two cases. First, undo after linking plain text gives plain text again. Second, undo after relinking an existing hyperlink keeps the link and its original URI.